This file has many single-use local variables that exist only to be used on the next line: a list fetched from a dictionary and then appended to, an injury collection fetched and then cleared, a world-data map assigned just to be looped over, and newly built Building objects held in a temporary before being stored. They add noise to code that is already dense with nested save-data lookups. I want these spots tightened so each one reads as a single statement, with the save data, the actor and the home building model ending up exactly as they do today.

Across this file there is a repeated shape: a value is read out of the save structures on mSF.SF0 or built fresh, placed in a local such as lt, injurys, bwds, dt or buildingnew, and then used exactly once on the following line. In the location update, the list for location.PlaceId is fetched into lt and given actor.Id. In the healing path, _actorInjuryData[actor.Id] goes into injurys and is cleared. The world-data routine assigns _baseWorldData to bwds only to loop over it. Both building routines fetch the manpower and working lists for the home part and place into dt just to call Remove(place), and they construct a Building into buildingnew only to store it in HomeBuildingMap.

None of these locals carries meaning beyond its expression, and the names are weaker than the expressions. I plan to inline each one, so the lookup is called directly (dt[location.PlaceId].Add(actor.Id), the injury clear, the Remove calls) and the Building is constructed at its assignment. I am keeping locals that are used more than once, such as build and worldDatas, since inlining those would repeat long index chains and read worse.

For the dictionary and list cases, the same indexers run in the same order and the same method is called on the result, and the Remove calls stay inside their try blocks, so a missing key still throws where the catch can log it. In the location update, the ContainsKey check just before still guarantees the entry exists when it is indexed.

There are two places where the order of work actually shifts, and I want to be honest about them. In the world-data routine, worldDatas is now read from mSF.SF4.NewWorldDate before _baseWorldData is touched, where before bwds was read first. Both look like plain member reads on the save objects, so the order probably does not matter, but it is worth a look at whether either getter does work. In the building-removal path, the old code built the id-0 Building unconditionally and only stored it when HomeBuildingMap.Count > place. Once the construction moves into the guarded assignment, the Building constructor no longer runs when that condition is false. The save array is still zeroed either way, because build[place][0] and [1] are written before the check. If the Building constructor had side effects this would matter, so I should still check it, but it most likely just wraps the array. In the build path the construction and the store were unconditional anyway, so nothing changes there.

The code that reads these tables alongside this file gets the same treatment, with throwaway locals such as giv, dic, af, sd, assetTypes and asset folded into their single use. No interface changes, so no callers need editing.

A test should show that the saves come out the same. Moving an actor to a new place adds its id to that place's list, creating the list if needed. Healing empties the injury entry and sets Health to MaxHealth minus Age. Removing a building zeroes both slots, drops the place from the manpower and working lists, and puts an id-0 Building in the model slot when the map is long enough. Building sets slot 0 to the wrapper's Id and replaces the model entry to match.